The language selector and main menu refer to languages by bare numbers: a top limit of 6 and a special case for language 3. Nobody can tell which language is meant, and the numbers drift if the locale list changes. Express both by the locale they mean, and name the slide coroutine for what it does.

Today f_ArrowDown only moves while curentLangCount is below 6, and its comment claims the index stays in 0 to 6. The main menu's button handler and c_moveBack skip swapping in ml_AudioMenu[0] or [1] when curentLangCount is 3, with a comment that just says "language 3". The index is meant to follow the order of CK_Locale.me_Local, so I compare against the enum cast to int: PORT as the upper bound and FRA as the exception. The lower bound stays at 0, and the upper bound is still checked with "less than", so the last selectable index remains the one PORT maps to. I need to confirm that PORT is the last entry and that FRA's value matches the old 3. Otherwise behaviour shifts.

The coroutine c_Up is called with -1 from the up handler and 1 from f_ArrowDown, so "Up" is misleading. I rename it c_Slide and update both call sites. A check should pin down that the arrows stop at ENG and PORT, and that the menu clip is left untouched only for FRA.